The flora tile can't run on its own. A host has to drive every frame by hand: capture the terrain, lay out and update the camera cells, give the detail object its tile, make the pool, and then update and draw it. Changing a global flora setting fires the refresh events, but nothing acts on them, so a density change never scatters the grass again. Enabling, updating, drawing gizmos for and disabling the tile should be enough, the way the engine does it. A settings change should take effect on the next frame, and disabling the tile should release its pools.

Right now the demo host acts as the game loop. It copies the tile's terrain and camera-cell structs into locals, passes them by ref through CaptureUnityTerrain, InitCells, BuildCameraCells and CameraCellUpdate, and writes them back. It also sets detail.TerrainTileData itself, calls InitPool, UpdateLocalCameraCells, UpdateGPUCells(-1) and Draw, and then counts instances from the recorded draw calls. For the settings part, it hangs two Console lambdas on FloraGlobals.onRefreshDetailTerrainTile and onRefreshDetailObject. That shows the events fire, but nothing in the flora code reacts to them.

The root cause is that CoreFloraTerrainTileObjectData has no engine entry points. I'll give its partial class OnEnable, OnDisable, Update and OnDrawGizmos. OnEnable subscribes to the two refresh events and OnDisable unsubscribes and releases. The tile owns the terrain copy and the camera cells, so it should also drive the child detail objects. Giving each CoreDetailObjectData its own Update would be the wrong split: a child can't know whether the tile's cells are up to date for this frame.

Setup is lazy. The tile keeps a non-serialized array of detail objects that stays null until the first Update. While it is null, Update captures the Unity terrain (only for that terrain type), inits and builds the cells, collects the children, sets each child's TerrainTileData to the tile, and records whether its InitPool succeeded. A tile refresh only has to release the pools and null the array, and the next frame recaptures everything. An object refresh is different. The density and distance modifiers are read when a pool is made, so each pool has to be cleaned and made again, not just redrawn.

Several edge cases matter. When FindCamera fails, Update has to return after setup, so nothing is drawn but the pools still exist. A detail object whose pool failed is skipped. DetailScriptableObject.DisableDraw skips only Draw, while the cell updates still run. OnDrawGizmos does nothing unless DrawDebugInfo is on and setup has happened. OnDisable has to unsubscribe before releasing, so a later refresh can't touch released pools.

In the demo host, all of the manual stepping becomes SendMessage calls: OnEnable, then Update, then OnDrawGizmos with DrawDebugInfo set, which reports the wire cubes. The detail object no longer needs its tile set by hand, and the cells component no longer needs holding. The instance count is needed twice, so it moves into a local static function. The settings scene changes too. I'll raise ObjectGlobalDensityModifier to 4 rather than lowering it, so the count visibly rises. Then I call ChangeCheck, clear Graphics.drawCalls so the second count isn't mixed with the first frame's calls, run Update again, print the new count with _PW_DetailGlobals, and end with OnDisable.

The test helper's Frame still steps by hand, so it has to set TerrainTileData itself on the first pool. It also needs a Send helper that clears and returns the draw calls, and Dispose should send OnDisable. The tests should pin down several things:
- With no MainCamera, Update draws nothing.
- With a camera, the detail's tile is set, the cell grid is 4 wide, and every draw call has instances.
- Gizmos draw nothing with debug info off, and with it on the count is 16 plus the number of draw calls.
- DisableDraw empties the draws.
- OnDisable leaves the args buffers invalid.
- Raising density gives more instances, with the modifier restored in a finally.
- After a tile refresh with MaximumDrawDistance 1, nothing is drawn and ActiveCellsDataCounter is -1.